Several settings and UI handlers use parameter and local names that say nothing about what they hold, such as `var`, `b`, `i` and `timer1`. Readers have to trace each use to work out what the value is. The code should name each value by what it holds, and behaviour should not change.

In this settings class, `SetControlType`, `SetLayout` and `SetupMnInput` each take a string called `var`. That name is legal only as a contextual keyword, and it hides what the value is. `SetControlType` writes the value to `playerSave.control` and `SetLayout` writes it to `playerSave.layout`. `SetupMnInput` compares it against "Hardware" and "Gyro" to choose an `InputType`, and any other value falls through to `other`. I'm renaming the parameters to `control`, `layout` and `control`. The comparisons, the assignments and the `SetupAll()` calls stay exactly as they are.

The same cleanup applies elsewhere. In the level button, `b` and `i` become `unlocked` and `score`. In the score screen coroutines, `timer1`, which holds the fraction `timer / totalTime`, becomes `progress`. In the level button I also drop the `(int)` cast on `assetLevel.id` at the `Get` calls. That is only safe if `id` is already an int, or if `Get` accepts its type, so it needs a compile check. Renaming parameters doesn't change their position, but the UI probably wires these settings methods by method name, so I'll make sure no event hookup refers to parameter names. Nothing new to test; existing behaviour must stay identical.